Guild UI code casts the result of GetLBGuild() to LogicBlockGuildClient at every call site, for example in the guild apply-list handling. Sometimes it uses `as` and sometimes a hard cast. The accessor already returns that type, so the casts are noise. They make the code harder to read and hide mistakes. Clean them out so the call sites read plainly, with no change in behaviour.

In the apply-list code, RequestApplyForList, UpdateDataCache and the request-completion callback each get the player context and then write `playerContext.GetLBGuild() as LogicBlockGuildClient`. Other guild UI files do the same. Some use `as`, some use a parenthesised cast, and one is an expression-bodied property in GuildFleetItemController. All of these call sites can drop the cast only if GetLBGuild() is declared to return LogicBlockGuildClient. I still need to check that declaration on ProjectXPlayerContext. If it were still typed as a base block, the assignments would not compile without the cast.

Given that return type, the cast does nothing. The `as` form also hides intent: if the type ever diverged it would quietly yield null, and the next line, GetApplyListInfo(), would then fail with a null reference far from the real cause. Removing the cast lets the compiler do the checking. I am keeping the `as ProjectXPlayerContext` on GameManager.Instance.PlayerContext, because that really narrows a base type. The same sweep applies to the diplomacy, star map, trade and fleet files. In those I also drop redundant casts on lambdas, null literals and UnityEngine.Object comparisons. For the Unity objects, I need to make sure the overloaded `!=` still applies, which it should since the static types derive from UnityEngine.Object. No new tests are needed. The build must stay clean, and the apply-list refresh must behave as before, including how it handles a version mismatch.